The web Gantt pages carry casts that add nothing: task dates and durations are boxed to Object just to call ToString when building the hover tooltip text, and the bar height is cast to float before going into a SizeF. The same clutter appears in the print and pagination pages. It makes the code harder to read and trips static-analysis warnings about redundant casts. I want these casts gone throughout, with the tooltip text, the bar text measurement and the printed output coming out exactly as they do today.

Right now this file builds tooltip text for a task in several places: the visible-task loop, a helper that returns the string for a single task, and a third block near the end that also computes row counts. Each one appends " Start:", " Duration:", " Finish:" and, when the baseline flag (bData or mBaseLine) is set, the three baseline fields. Every value goes through ((Object)x).ToString(). Separately, in three places the bar text length is computed with ComputeBarTextLength, passing new SizeF(zoomImg, (float) CView.GLayout.BarHeight).

Neither cast does anything. Casting to Object and then calling ToString boxes a value type and makes a virtual call. Calling ToString on the value directly reaches the same override. So the strings should come out the same, and the padding logic that compares sb.ToString().Length against 85 sees the same lengths. The float cast on BarHeight only holds up if the compiler would otherwise reject the call. SizeF takes two floats, and since the cast can be dropped, BarHeight is probably an int or already a float, both of which convert implicitly. If it were a double, dropping the cast would not compile, so the build itself checks that assumption.

I'm choosing plain removal over a different way of formatting these fields, such as string interpolation, explicit culture-aware formatting, or a shared helper for the three copies of the tooltip builder. That duplication is tempting to fold together, but doing so would mix a behavioural refactor into what should be a pure no-op cleanup. Keeping the append sequence line-for-line identical apart from the cast makes it easy to confirm nothing changed. Consolidating the three builders can come later on its own.

The one edge case I need to look at is whether the types of Start, Duration, Finish or the baseline counterparts declare their own ToString with the new modifier instead of overriding. In that case the Object-typed call and the direct call would dispatch differently and the tooltip text would change. I'll check those property types before relying on equivalence. If any of them is nullable, the Object cast on a null value would throw, but the direct call would return an empty string, so behaviour there would change. HtmlEncode is still applied only to the task name, as before.

The same sweep needs to happen in the sibling pages. There, Math.Ceiling divisions cast both operands to double when one is enough, hashtable or list lookups cast to ViewData, TextStyle or ColumnTitle, and casts to int wrap a FieldType that is compared against (int) enum values. I have to be careful in the column-signature code. Replacing ((int)c.FieldType).ToString() with c.FieldType.ToString() only keeps the signature stable if FieldType really is an int and not an enum. The comparisons elsewhere against (int)Mpp.FieldTypeEnum values suggest it is an int, but I'll confirm. The PageLines and LineChars divisions likewise rely on integer operands still truncating without the explicit cast.

For tests, I'd pin down the exact tooltip string for a task with and without baseline data, including the padding applied when the text is under 85 characters. I'd also check that ComputeBarTextLength receives the same SizeF height, so LeftBarTextLength and RightBarTextLength come out unchanged. For the print pages, a check that page counts from the Ceiling divisions are unchanged for a case that does not divide evenly would catch any slip back into integer division.